The FESDK source files, along with related BES, NETWORK and SDK files, carry many stale using directives for namespaces they no longer rely on. Some of those namespaces appear to be gone. That clutters the files and probably hinders compilation. The wanted outcome is that each file imports only what it actually uses, and that everything still builds.

This file in Lorvolin.PRIVATRA.ICV.FESDK imports COMMON.APP, COMMON.Setting, COMMON.Transfer and ICV_Common_NativeMethods_Editable_C2Managed, alongside the parent COMMON namespace. The types it needs probably sit directly in Lorvolin.PRIVATRA.ICV.COMMON, or are reached through BESDK, APFW.Core and SDK. That would leave those four imports pointing at nothing this file uses. Elsewhere, OfficerInfo is now referred to as COMMON.OfficerInfo rather than FESDK.OfficerInfo. That suggests types have been folded into the parent namespace, so the sub-namespace imports may now fail to resolve.

I am dropping just those four directives and leaving the remaining imports in place. I am not switching to aliases or static imports, which other files need for FEBase and FEDef. Before removing each one, I still need to check that no identifier here resolves only through it, especially anything from the native-methods assembly. A successful build is the real test. A name clash between COMMON and FESDK types would be an edge case that surfaces there too.